With "keep existing insulation" checked in the insulation command, straight pipes that already have insulation still get it retyped or removed. The same probably happens for ducts. Already-insulated runs should keep their insulation untouched, and only bare runs should get new insulation, so that existing work is not overwritten.

In the pipe branch, when `InsulationLiningBase.GetInsulationIds` returns any ids, the code loops over them and retypes or removes each one. It never looks at `bKeepInsulation`, and the comment there says that flag is checked only for fittings and accessories. A second branch further down, probably the duct path, has the same `insIds.Count > 0` loop with no keep check. So the option does nothing for straight runs, which is exactly where users expect it to matter.

I'll return early inside each `insIds.Count > 0` block when `bKeepInsulation` is set. That leaves the existing insulation as it is, while bare elements still fall through to creation. I'll drop the stale comment and note the new rule instead. A test should pick an insulated pipe, an insulated duct and a bare duct with keep checked. It should assert that the first two keep 25 mm and only the bare duct gets the new thickness. A later run without keep and with thickness 0 should still delete the insulation.